The parallel build and the build of pending changes have no end-to-end tests, unlike the other runners such as Ci. Nothing checks that a pending edit builds its project after the projects it references, or that a parallel build reports its project counts and shows compiler errors. Also, under Mono, when the output is redirected and not a terminal, the parallel build console logger reads the buffer width as zero and handles its text badly. Redirected output should come through whole, neither cut nor wrapped, and both runners should be covered against a real demo solution.

The runner tests already drive the Ci, Compile, Suite and LicenseGenerator runners through RunManager.GetRunner against temporary folders and a fake TFS state. BuildPendingChangesRunner and ParallelBuildRunner get no such test. I want three cases. The first is a pending edit that triggers a dependency-ordered build. The second is a clean parallel build with its summary line. The third is a broken source file that makes the build fail.

The parallel build reports through a console canvas. To assert on what it prints, I have to capture Console.Out. That is where the trouble starts. PrepareText computes its available space as System.Console.BufferWidth - 1. Under Mono, with output not attached to a terminal, BufferWidth comes back as zero, so the available space is -1. The cut and wrap logic that uses it probably then breaks every line into nothing or misbehaves. So the same redirection that the tests rely on, and that a CI log file relies on too, trips the logger.

I could clamp to a default width such as 80, or skip the canvas when output is redirected. A fixed width would still cut long compiler messages, and those are what a user reading a log needs in full. Skipping the canvas means a second output path to keep in step. The smallest fix is to treat a non-positive BufferWidth as unlimited, using int.MaxValue before subtracting one, so redirected text passes through untouched. I'll leave a comment saying why, because a zero width is not obvious. A real terminal still reports its width and keeps today's behaviour.

For capturing, I'll add a small RunWithConsole helper. It swaps in a StringWriter, runs the action and returns the text. It restores the previous Console.Out in a finally block, so a failing assertion or an expected exception cannot leave later tests writing into a dead writer. In the error case the Assert.Throws sits inside the captured action, so the exception is stored and the output is still returned.

The tests should pin down these things. For BuildPendingChanges, I'll map a workspace onto App/App.cs and add a PendingChange element of type Edit to workspaces.xml. Then Lib.dll must be written before App.exe in BinariesRoot. Ordering by last write time depends on the two outputs getting distinct timestamps, which I should keep an eye on. For a clean Release parallel build, the output must contain "Demo.sln finished (" and ", 2 succeeded, 0 failed).". BinariesRoot must hold exactly App.exe and Lib.dll. For the broken case, Lib gets the source "namespace Lib { class Broken { int x = } }" and verbosity is set to Min. Then a RaltaZaFailedException with message "Compilation Error" must be thrown. The output must still show "Lib.cs(1,", so the compiler error is visible even at minimum verbosity, and it must show ", 0 succeeded, 2 failed).", so App counts as failed along with Lib.

Other things need to change too. The test file needs usings for the BuildPendingChanges and ParallelBuild runner namespaces. DemoSolution.Write has to accept replacement Lib source for the broken case, which I still need to check or add. The BuildPendingChangesArgs and ParallelBuildArgs properties I set, namely SolutionRoot, Catalog, Solution, BuildFlavor and Verbosity, have to exist as I use them, along with BinariesRoot.